Several local variables in the police mission manager have names that say the wrong thing. A value named as a distance actually holds the first weapon's attack range. Vectors named as target positions are really directions from the enemy or muzzle toward the player or vehicle. A counter named as a mission id indexes the active enemy list. In the escort check, a "vehicle" variable holds the escorted AI vehicle, not the player's. These names invite mistakes when the AI and line-of-sight code is edited. The names should match what each value holds, and gameplay behaviour must not change.

The code works, but several locals are named for something other than what they hold. In the update path, TargetDist is read from PlayerManager.Instance.Weapons[0].AttackRange. It then gates the change-weapon tutorial hint, which shows only while the value is above 0 and below 10f and weapon selection has not been viewed. Nothing about it is a distance to a target. Just below that, ActualAIIds comes from GetActiveAI(ActiveWaveId, true, false) and is passed to UpdateAIMovement. The word "Actual" says nothing about what these ids are. The comment next to it explains that they line up entry for entry with ActiveAI, which is the property a reader needs.

Inside GetActiveAI, CurrentMissionId is a running index into EnemyCharacterManager.Instance.CurrentActiveEnemies. It advances in step with j, and when UseCurrentMissionEnemyIds is set it is what gets added to the result. Calling it a "mission id" is misleading in a class that also has ActiveMissionId, which really is a mission index. I am renaming it so it is clearly an enemy index within the current mission, and updating the comment that mentions it.

The worst case is TargetPos. It appears in both enemy look-at blocks in the movement code and in both line-of-sight checks. Each time it is the camera or vehicle position minus the enemy or muzzle position, which is a direction vector. It then goes into Quaternion.LookRotation or becomes the direction argument of Physics.Raycast. In the line-of-sight checks, Random.onUnitSphere is also added to it. Someone reading "position" could reasonably pass it somewhere that expects a world point. DirectionToTarget states plainly what it is. In the escort check, the local ActiveVehicle holds EscortMissionData[ActiveMissionId].SpawnedAIVehicle. In the player check just above, the same name means the player's active vehicle. So I am renaming the escort one to EscortedVehicle and leaving the player check's ActiveVehicle alone, because there the name is accurate.

I am deliberately keeping this to renames. The two enemy look-at blocks are nearly identical, and so are the two raycast helpers, so pulling them into shared helpers is tempting. Doing that would mix a behaviour-neutral cleanup with structural changes, and it would make review harder. The raycasts also differ in meaningful ways: one reaches 150f and requires the "Player" tag, the other reaches 100f and requires "PlayerEasierFallOff". The player check also has a vehicle-mode branch that the escort check lacks. A merge like that deserves its own change.

Every name involved is a method local, so no other file should need to change. I still need to confirm that none of the new names collides with a field or property on PoliceMissionManager, since a collision would silently shadow a member. I also need to confirm I catch every use of each renamed local inside its scope, including the comments that refer to them. The compiler will flag any use I miss, but a stale comment would not be flagged.

Testing should establish that behaviour is identical. The change-weapon hint must still appear only for a first-weapon range strictly between 0 and 10 before weapon selection is viewed. GetActiveAI must return the same indices, with or without UseCurrentMissionEnemyIds, for alive, non-hostage enemies in the active wave. Enemies on foot must still turn only about the vertical axis toward the camera or the vehicle. Both line-of-sight checks must keep the same ranges, required tags and random jitter.